The main menu's layout and wiring are off in several places. The settings drawer's studio-page and sound buttons sit in the middle of the screen, nowhere near the cog wheel at the bottom that is supposed to open them. The six clouds share only three heights, so they stack in pairs. The cube-count slider and its play button sit lower than they should. The shop's controlling script lives on the shop panel itself rather than on the canvas. The menu should look and behave as designed: drawer buttons emerging from the cog wheel, layered clouds, and a shop that works whether or not its panel is showing.

Right now the menu builder creates the cog wheel on the UI root at (200, -440). It then creates the StudioPage and Sound buttons on the same root at (200, -0.8). That is roughly the vertical middle of the canvas, far from the cog wheel. Both buttons start non-interactable and are meant to slide out when the cog is clicked. Since they are positioned against the canvas and not the wheel, that slide starts from the wrong place. The fix I want is to keep the cog wheel's Button and parent both drawer buttons to its transform at local (0, -0.8). They then rest just under the wheel and travel with it. I could instead copy the wheel's coordinates into each button, but two absolute positions would drift apart the moment anyone moves the wheel. Parenting keeps the relationship in one place, so I'll add a short comment saying the buttons sit under the cog wheel.

The clouds take their height from 40f * (2 - i / 2). Integer division puts clouds 0 and 1 at 80, 2 and 3 at 40, and 4 and 5 at 0. That gives the paired stacking. A formula is the wrong tool for a hand-tuned layout, so I'll give each cloud an explicit height in a cloudY array next to cloudX: 80, 60, 30, 0, -10, -30. Back clouds stay highest and front clouds lowest. The CloudAnimation speeds stay at six zeros, so nothing moves in this scene.

RewardPanel currently works out its own x by comparing its name with "RewardCoins" and takes y as a parameter. Both callers pass 200 for y anyway. Hiding a position inside a name check is fragile, so I'll make the parameter x and fix y at 200 inside the helper. The callers then pass -150 and 150. Both panels end up exactly where they are now. This only moves the one thing that differs between them to the call site.

The NumCubes node and its NumCubesPlay button both sit at y -500. I'll raise both to -450 together so the play button stays level with the slider, and keep the play button's x at 150.

In the shop builder, ShopScript is added to shopPanel. That panel is one of the objects the script shows and hides, so when it is inactive the script's own Awake, Start and Update probably don't run. Any lookup that expects the script somewhere always active would also miss it. I'll add ShopScript to the canvas instead and leave its shopPanel, cubeShopPanel and backgroundShopPanel fields pointing at the same objects. I still need to check that nothing calls GetComponent<ShopScript> on the panel itself, and that no button handlers were wired to the panel's instance.

A test should check the following:
- After the menu loads, StudioPage and Sound are children of CogWheel and start non-interactable.
- Their world positions sit at the cog wheel's, not near the canvas middle.
- The six clouds have six distinct heights in the new order.
- RewardCoins and RewardSupercubes stay at (-150, 200) and (150, 200).
- NumCubes and NumCubesPlay share y -450.
- ShopScript is found on the canvas object, and opening and closing the shop still works while the panel is inactive.